When the tutorial's police chase begins, the police car sometimes starts far from where it should, because its start point is not taken from where the player's car actually is when that moment arrives. The police should always start 200 units behind the player's current position, so the chase looks and plays the same however the player has driven up to that point.

Two places in Tutorial set up the police chase: one that opens ParisaTutPanel and presses the brake, and one that sets Sentence1/Sentence2 from Tut2. Both set Tutorial_PoliceCarAI.DistanceToStartFirst to PlayerZ - 200. PlayerZ is probably a z value captured earlier, not read when the chase starts. Once the auto-drive phase ends and the player has moved on, that value no longer matches the car, so the police hold their spawn against the wrong z and start at the wrong distance. Reading PlayerCar.transform.position.z at the moment of the call fixes this. It is simpler than trying to refresh PlayerZ everywhere the car might move. I leave PlayerZ alone, since other code may still depend on it. That still needs a look.

Both call sites need the same fix, or one path keeps the stale distance. A test should cover both triggers, the failure one (Fail02) and the next-step one (Tut (2)). It should let the auto-drive finish after Tut_04, move the car to a new z, fire the trigger, and assert that DistanceToStartFirst equals the car's actual z minus 200.